The system hotkeys that users set in the options do nothing when pressed. These are add command from selected text, add command from current application, clipboard paste, and edit last command. Each of these jobs can already be started from its menu item, but the configured hotkey is ignored. Pressing the hotkey should do exactly what the matching menu item does, so the actions can be reached from the keyboard.

The view wiring currently subscribes this class to four events on m_AbbreviationManager: CommandTriggered, AutocorrectTriggered, SpecialHotkeyTriggered and PhraseChanged. The teardown path unsubscribes the same four. Nothing here listens for system hotkeys, so even when abbreviation detection recognises one, no job runs. The abbreviation manager probably needs a SystemHotkeyTriggered event that carries the hotkey type; that part still needs a look. I will add a handler that switches on e.Type and calls the handler each menu item already reaches. CommandFromText goes to _view_OnCommandAddSelectedText, CommandFromApplication to _view_OnCommandAddCurrentApplication, ClipboardPaste to _view.ShowClipboardPopup(true), and EditLastCommand to _view_OnCommandEditLast. Reusing these handlers keeps a single code path per job, which is better than copying their logic into a new place.

In this file I subscribe next to the other abbreviation events, with the comment changed from four to five, and unsubscribe in the matching teardown block so the manager holds no stale handler. Any unlisted type falls through the switch and does nothing. A test should raise each system hotkey type and check that the matching menu action runs. It should also check that after teardown, raising the event has no effect.